After a club picture upload is refused by the server, the send page stays locked behind its progress overlay with the send button disabled. When the user comes back from the refusal page, nothing can be tapped. The page should be usable again so the user can retry.

proClubUploadPicCallback has three branches. On success (no exception, _ResualtCode 0, _message "ok") it goes back. On any other response without an exception it navigates to UnPassVerifyPage with the no-image placeholder and the SEND_WND_UPLOAD_FAILED text. Otherwise it takes a failure path. The refusal branch navigates forward, not back, so this page stays on the back stack. The upload probably disabled butSend and showed progressOverlay, and returning to the page finds it still busy. The success branch leaves the page, so restoring it there doesn't matter.

The fix is to re-enable butSend and collapse progressOverlay just before navigating in the refusal branch. I could reset them in OnNavigatedTo instead, but that would also run on the first arrival and on other returns. The failure branch still needs a look to see whether it restores the controls. The comment should describe the refusal path. A device test should force a refusal, go back, and check that the overlay is gone and butSend can be tapped again.